The test that starts a second copy of Charge Master and expects it to say it is already running can be fooled by windows it did not open. A "Charge Master" or "Charger Master" window left over from an earlier test or run is taken as this run's window, so Return may go to the wrong box. The test should act only on windows its own processes open.

Today the test asks xdotool to `search --sync --onlyvisible` for "^Charge Master$" and then for "^Charger Master$", pressing Return on the first match. Any visible window with that name counts, including a stale one from an earlier test or a crashed run. The first search can then return before our first copy has opened its window, and the second can send Return to an old message box while the new one sits open, so the second copy never exits. I want to record the windows with both names before starting anything. Then I wait until a window appears that is not in that set, using `App.Until` with a description so a timeout says what it was waiting for. I press Return on that exact window id. That means `App.Xdotool` has to return what xdotool printed, so in the helper file it redirects standard output, reads it before waiting for exit, and returns it.

A small helper will run a plain search without `--sync` and split the output on newlines, dropping empty entries, so no match gives an empty array. I will also guard `first.Kill()` with `HasExited`, because killing a process that has already ended can throw and would hide the real failure. The test should prove that only the new message box gets Return and that the second copy then ends.